The asteroid belt import method was copied from the moon import and still names its parameter, loop variable and YAML local as moons. Its own doc comment has to warn readers that "the parameter and loop names say moon but hold belts." That is misleading to anyone reading or debugging the belt upsert. The same kind of naming slip shows up elsewhere in the data layer as misspelled identifiers. I want the belt import to use names that match what it processes, and its comment to stop apologising for them, with no change to what gets written to the database.

ImportBelts_New takes a Dictionary<int, AsteroidBeltYaml_New> and upserts each entry into the celestial table through an updatable SqlCeResultSet. Each belt's name comes from uniqueName?.en. When that is null, the method seeks the orbit reader by orbitID and builds a name such as "Alpha I - Asteroid Belt 2" from column 2 and orbitIndex. If the result set finds the celestial id, it updates columns 1 to 6. Otherwise it creates a record with the id in column 0 and inserts it. The logic is fine. The problem is that the parameter is called moons, the loop variable moon, and the value moonYaml, all left over from ImportMoons_New. The summary even has a sentence telling readers to ignore the names.

I am renaming them, not deduplicating. The shape of this method invites merging it with ImportMoons_New into one generic upsert, but the two YAML types differ, and the belt name falls back to "Asteroid Belt" built from the orbit. A shared helper would need a name-building callback and a common interface over both YAML types. That is a larger behavioural risk than a cleanup calls for. So the names become belts, belt and beltYaml, and the apologetic sentence comes off the doc comment, leaving only the statement that it is the same upsert as ImportMoons_New for asteroid belts.

Every reference inside the loop has to change together. That covers the key and value reads, the orbitID seek, the interpolated name, and the typeID, solarSystemID, orbitID, celestialIndex and orbitIndex writes in both the update and insert branches. Column indices and setter types (SetInt32 for ids, SetByte for the two indices) stay exactly as they are. The rename is purely lexical and the compiler catches anything I miss, because moonYaml will no longer exist.

Renaming a parameter in C# is not entirely free. Any caller that passes the argument by name, as moons:, would break. The method is internal, so the exposure is limited to this assembly, but I still need to check call sites for named arguments. The same applies to the sibling cleanups I am doing in the same pass. ImportMasteries has its materies parameter renamed to masteries. UpdateStructureOrders gets solarSystemId instead of solarSysstenId. GetMarketOrdersForType gets marketId instead of narketId. Those are parameter renames with the same named-argument caveat.

GetCorpActivSelleOrdersByType becoming GetCorpActiveSellOrdersByType is different, because it is a method rename. Every caller has to be updated, and that needs a project-wide search, not just a build of this file.

On testing, nothing observable should change. A useful check imports a small set of belts twice, once into an empty table and once over existing rows. One belt has a uniqueName and one lacks it but has a matching orbit. The test asserts that the inserted and updated rows carry the expected type, name, system, orbit and index values, including the generated "<orbit name> - Asteroid Belt <orbitIndex>" name. A belt whose orbit seek fails should still be written, with a null name. If those results match what the current code produces, the rename is confirmed to be behaviour-neutral.